When a run is interrupted, taps still count toward a double tap. One case is the continue countdown after a crash, which runs in slow motion. The other is the pause screen. In both, two ordinary taps that are seconds apart in real time can be read as a double tap and spend a hoverboard the player never asked for. Also, a swipe made on the pause screen moves the runner once play resumes. Taps and swipes made during these screens should not carry over into the run. The crash-and-continue test should prove that the player's board is kept.

The double-tap window in the controls counts down with Time.deltaTime. During the continue countdown the time scale is 0.15, so a window meant to be short stays open several times longer in real time. The tap on btn_ruby that buys the continue, followed by a tap during the countdown, can therefore land inside one window. During pause the time scale is probably near zero, so the window barely moves at all. I'll switch the countdown to unscaled time, which ties the window to wall-clock time whatever the time scale. I'll also reset the controls when the game resumes from pause, so gestures queued on the pause screen are dropped. Resetting on resume is needed anyway: the swipe problem is not about timing, and changing the timer alone would not fix it.

In this crash test file, Crash_and_continue should exercise the countdown case. The save needs a board, so I'm giving Save an optional third argument for extra saved strings and passing a boards quantity of 1. It defaults to empty, so the other tests here are unaffected. The script taps btn_ruby, waits 1 second, taps GuiCountDown(Clone), then waits 2.4 seconds. That keeps the total near the old 3.5-second wait, so the later assertions still hold: GuiHud, time scale 1.1 and a higher score. The new assertion is that shows[2] still contains "boards 1". I'm also extending the comment above the test to say that a tap a second into the countdown is no double tap.

Probably nothing else in this file needs to change. The pause and missions tests cover the pause case separately. They check that the swipe leaves the runner in the centre lane and that the pause and resume taps spend no board.